The code-signing results cannot tell a successful signing apart from a file that was already signed: the success value currently reports "already signed". Callers, and tests in particular, need to know whether a Mach-O file was actually signed or left alone. The signing code also needs to report "already signed", "file too large", "32-bit Mach-O" and "signature section not last" together with the path of the offending file.

Right now `SigningError.Ok` is built with `SigningErrorType.AlreadySigned`. Any code that checks `result.Error` sees "already signed" even when signing just happened. Comparisons against `SigningError.Ok` probably also treat a real already-signed result (when its path is null) as success. The enum already has `AlreadySigned`, `FileTooLarge`, `MachOIs32Bit` and `SignatureSectionIsNotLast`. The factory helpers, however, only cover the magic-number, plist and invalid-Mach-O cases, so there is no tidy way to return the other errors with a path.

I will add a dedicated `Ok` member, "File was signed", and point `SigningError.Ok` at it. I put it after `SignatureSectionIsNotLast` so that the numeric values of the existing members do not shift. Reusing `AlreadySigned` with some marker would not work. The signer needs to return "already signed" as its own outcome, record the existing cdhashes, and let `ForceSign` override it. So success has to be a separate value. I will also add path-taking factories for the four error types, matching the style of `InvalidMachO` and the others.

Existing callers that compare against `SigningError.Ok`, or that switch on `AlreadySigned` and expect it to mean success, still need a look. A skipped already-signed file should probably count as acceptable in those places, not as a failure. Tests should check four things: a fresh sign returns `Ok`; re-signing returns `AlreadySigned` and reports the cdhashes; `ForceSign` returns `Ok`; and a 32-bit header or bytes trailing after the signature give the messages from `MachOIs32Bit(path)` and `SignatureSectionIsNotLast(path)`.